The local holding the transformed domain model in Quatedex.Build.Framework is called `cdm`, which tells a reader nothing about what it holds. It should have a descriptive name so the project-loading code is easier to follow. Nothing about its behaviour should change.

The code passes the descriptor list through `transformerContext.transform` with two `PomTransformer`s built from `PomDomainModelFactory`. It casts the result to `QuatedexProjectDomainModel` and stores it in `cdm`, then reads the `Project` from it with `getProject()`. The abbreviation is unclear, and the type name is too long to use as the local's name. I am renaming it to `domainModel`, which matches what it holds and reads naturally in `domainModel.getProject()`. This is part of a wider cleanup of vague local names. Elsewhere, `file` becomes `parentTargetDir`, `paddingDiv` becomes `remainder` and `fileLines` becomes `modeField`.

The variable has two uses, the assignment and the `getProject()` call. Both need to change together, and I should search the rest of the method for any later reference to `cdm`. The cast, the transformers and the null check on `project.Type` stay as they are. Since behaviour does not change, no new test is needed. The existing build and tests only need to keep passing.